The part-customer data access code is harder to read than it needs to be. Several parameter names are misleading or inconsistent. One argument called Pdr_no actually carries a part number. Others are capitalised like properties (Cst_No) or abbreviated oddly (Cpt), while the rest of the file uses names like cst_no and cp. Each insert and delete method also spells out the same row-count check at length. I want these methods tidied so the names say what the values are and the result checks read at a glance. What the methods return and what they bind must not change.

Right now every write method in this class except Insert_Rool runs ExecuteNonQuery, stores the count in a local n, and then uses an if/else to return true or false. The insert that takes a Cst_Part returns true only when n is exactly 1. Insert_Rool, judging by its comments, builds one anonymous PL/SQL block for all items. The pdc-keyed update, Delete_No_PdcInfo, Delete and Delete_CstPart_PartNo all return true when n is at least 1. None of this is wrong, but the pattern is five lines of noise each time, and it hides the one thing that matters, which is the comparison.

The naming is the bigger readability problem. SelectByCstNo_PdcInfo_PdrNo takes a second string named Pdr_no and binds it to :part_no. A reader has to trace the binding to learn that it is a part number, not some product or order key. Insert_Rool takes Cst_No with property-style casing, which looks like a member access when it appears in the AddParameters call. Delete_CstPart_PartNo names its Cst_Part argument Cpt, while the other methods use cp for the same type. I plan to rename these to part_no, cst_no and cp, so each name matches the bind variable or the convention already used next to it. A related method in the Process_D class has the same kind of mismatch: its dlvd_remark parameter actually feeds the dlvd_mark column through :status. I want to fix that in the same spirit.

For the return values, I'll collapse each if/else into a direct return of the comparison. I considered pulling the count check into a shared helper. But the comparisons differ: equality to 1 for the single insert and at least 1 for the rest. A helper would need a parameter or two variants, which adds indirection for no real gain. Returning ExecuteNonQuery() == 1 or >= 1 inline keeps each method's rule visible where it is used.

This pass has to be strictly behaviour-preserving, so I need to check each comparison operator carefully as I rewrite it. The single-row insert must stay an equality check, and the deletes and the update must stay at greater-than-or-equal. Changing what a zero-row delete reports, or how Insert_Rool handles an empty list, is a separate decision and does not belong in a rename-and-simplify change. The SQL text and the order and names of the bind variables also stay as they are. Only the C# identifiers feeding them change.

Renaming a parameter is not binary-breaking, but it is source-breaking for any caller that passes arguments by name, for example Pdr_no: or Cst_No:. I still need to search the solution for named-argument calls to SelectByCstNo_PdcInfo_PdrNo, Insert_Rool, Delete_CstPart_PartNo and SelectByProStatus and update them. Positional callers are unaffected. The XML doc comment on SelectByProStatus mentions the parameter name, so it has to change along with it.

A test should pin down the return rules. The Cst_Part insert returns true for exactly one affected row and false for zero. Each delete and the update return true for one or more rows and false for zero. A test should also confirm that the renamed arguments still reach the right bind variables: the value passed as part_no must end up at :part_no, and the value passed as cst_no must end up at :cst_no in Insert_Rool.